The game has no way to load a level from its key. Starting a level should fully replace the previous course with that level's segments placed end to end. Levels with a theme should build the same course from their seed every time; authored levels should use their fixed segment list. The stars, finish targets, grand star and particles should all belong to the new level, and the level should be remembered as the last one loaded. At play time, only the stars in the group the player is working on should be shown, and the grand star only when it is that group's turn.

Right now Game only switches coins in the segment roots to play mode, and only those whose location is the scene. That check still uses Item.Location.SCENE. The item types now go through BaseItem, so I'm changing the test to BaseItem.BaseItemLocation.world. What I want is one public method that takes a level key and leaves the whole scene ready for that level, plus one helper that decides which stars are live once play starts.

The method first looks up the LevelValue in level.dictLevels. It stamps the key back onto it, because the dictionary entry doesn't necessarily carry it, and it saves it as "LastLevelLoaded" in PlayerPrefs. LevelValue.theme tells the two kinds of level apart. None means an authored list of prefabs under Prefabs/Levels/. Anything else means level.BuildRandomTables() fills segments from the seed, and the prefabs come from Prefabs/Endless/. I'd rather branch on that one flag than write two loaders, because everything after segment placement is the same for both kinds. Generated segments also get PopulateSegmentRandomly and GridPopulateSegment before their coins are gathered. That way the coins placed by those calls end up in listSegmentRootCoins. Whether those calls actually add coins is something I still need to check in Level.

To tear down the old course I find "RootSegments" and destroy it with DestroyImmediate, not Destroy. A deferred destroy would leave the old root alive for the rest of the frame. I make a fresh root and chain the segments. Each one is placed at the previous segment's "Endpoint" child. If a segment has no endpoint, the position just doesn't move, which stacks segments but doesn't crash. listSegmentRootCoins is cleared first, so coins from the old level aren't replayed.

There are several edge cases. starPositions is null for generated levels and may be shorter than goStars. In those cases a star keeps its current position and still gets doOnLevelLoad. The finish targets are found by name for the five colours Red, White1, Black1, White2 and Black2. A name that is missing leaves a null slot, and whatever uses those arrays should be checked to make sure it tolerates that. goGrandStar is reset to null when a level has none. particlesLevel is null on the first load, so it's only destroyed if it exists. isLoadingComplete is set last.

For activation I use GetStarGroupWorkingOn(key). Group 3 is bumped to 4 when PlayerPrefs holds a positive "Star{key}-10", which I read as the grand star already being taken. Stars whose index divided by 3 matches the group get onGetItem and doOnLevelPlay. All other stars are deactivated. The grand star is armed only in group 3 and is hidden otherwise. I still need to confirm that the helpers this code relies on exist with these signatures: getChildGameObject, FindAndAddSegmentCoinsToList, GetStarGroupWorkingOn, onGetItem, and the setOnPlayerGet/doOnLevelPlay pair on Star and GrandStar. I also need to confirm that the PlayerPrefs in use is the project's own store, which needs Flush() somewhere for the last-level key to persist.

Tests should pin down determinism. The same seed must give identical segments, a different seed must give a different list, and a generated course must open on Grass/Segment_Start_NoRamp and close on Grass/Segment_Finish. The shuffle bag should hand out every item once before it refills. If a scene-level harness allows it, the star grouping deserves a check too. Group 3 should arm the grand star. Once "Star{key}-10" is set, the grand star should be hidden and group 3's stars deactivated.